The protobuf message classes, Command among them, mark their contracts and members with the long attribute names, ProtoContractAttribute() and ProtoMemberAttribute(n). Some use fully qualified ProtoBuf forms. I want them all in the short C# attribute form, for consistent, readable code. The wire layout must not change.

Command carries three serialized properties: name, parameter and timestamp. They are tagged ProtoMemberAttribute(1), (2) and (3), and the class carries ProtoContractAttribute(). The compiler already resolves [ProtoContract] to ProtoContractAttribute and [ProtoMember(n)] to ProtoMemberAttribute(n). The empty parentheses on the contract attribute do nothing. So I can switch to the short forms without changing any semantics. The tag numbers stay exactly 1, 2 and 3, because the summary says they fix the wire layout.

I apply the same edit across the other message classes so the style is uniform. That covers ChatMessage, CreateAlliance, BuildingDamageAction, DailyMissionsMessage and the rest. DestroyableAction spells out ProtoBuf.ProtoMemberAttribute with no import, so it needs a using ProtoBuf directive before the short names compile. I should also check that each touched file imports ProtoBuf. A useful test is a round-trip of each class through protobuf-net, with bytes compared against those encoded before the edit, so that every field number stays pinned.